The parameter names for the host's boolean getter are misleading. ConfigParameters' constructor and ShowConfigDialog call that function pointer getParamsInt_ptr, yet it becomes a delegate that reads a bool. The delegate's own output parameter is called size when it actually holds the value being read. These names invite someone to wire the wrong native function or to assume an integer-sized out value, and a signature mismatch here corrupts the call stack instead of failing cleanly. The names should say what each pointer and parameter really is. Behavior must not change.

Today ConfigParameters takes seven IntPtrs from the host, stores dialogParams_ptr, and turns the function pointers among them into delegates with Marshal.GetDelegateForFunctionPointer. The third pointer is named getParamsInt_ptr, but it is passed to GetDelegateForFunctionPointer with typeof(GetConfigDialogParamsBool_Ptr). That delegate is declared as taking dialogParams, paramID and a ref bool. The ref bool is named size, which looks like it was copied from the buffer delegate, where ref UInt32 size really is a size. So nothing is broken at runtime, but the names point the wrong way. Because the existing comment warns that a mismatched signature corrupts the stack rather than failing cleanly, I want the names to match the real type.

The fix is a rename only. In the delegate declaration, size becomes paramValue, which matches the paramValue naming on the buffer delegate. In the constructor, getParamsInt_ptr becomes getParamsBool_ptr. I also rename the ShowConfigDialog parameter that forwards to it, because its doc comment says it takes the same pointers as ConfigParameters' constructor, and the two should read alike. I considered going the other way and making the delegate take an int. I rejected that because the marshalled type is the ABI contract with the native side, and changing it would need checking the host's declaration. Renaming is the change that cannot alter behavior.

Parameter names do not affect the marshalled signature or the positional order, so the native host needs no change. A delegate parameter name is not part of the call either. The order of the seven arguments stays exactly as it is, and that order is what matters for the interop. One thing still needs a look: any caller that passes ShowConfigDialog's arguments by name would have to follow the rename. Native callers pass them positionally, so that probably affects only managed code, if any. Other mentions of getParamsInt elsewhere in the project, such as comments or docs, should be searched for and updated too.

No behavioral test is really needed. A build that succeeds shows every reference was updated. If there is an interop smoke test that opens the config dialog and reads a boolean parameter through ReadBoolParam, it should still pass unchanged. That confirms the rename left the wiring intact.